In the profile-reading code, some path calls spell out the full System.IO.Path name while the rest of the same code, such as File.Exists, uses the short form. The mix makes the file harder to read and suggests, wrongly, that the full name is needed to avoid a clash. I want these calls written the same way as their neighbours so the style is consistent. Behaviour must not change: hive lookup, default known-folder paths and OneDrive folder detection must give exactly the same results as before.

The code reads a user's shell folders and OneDrive accounts. With a live registry key it reads values directly. Otherwise it builds the path to NTUSER.DAT under p.Path and falls back to Defaults when that hive is missing. Defaults joins each KnownFolders entry onto the profile path and treats subfolders named "OneDrive" or starting with "OneDrive - " as sync roots. OneDriveNameFromFolder strips the 11-character prefix. All of these calls use System.IO.Path.Combine or System.IO.Path.GetFileName, while File.Exists right beside them is unqualified. That means System.IO is probably already imported, so the long form adds noise and nothing else.

The plan is to drop the namespace prefix and write Path.Combine and Path.GetFileName. The one thing to check first is that the bare name Path binds to System.IO.Path in this class. UserProfile has a Path property, but it is only reached through p.Path, so it cannot shadow the type. Still, I need to confirm three things. The enclosing class must not declare its own member or nested type called Path. No other using directive may bring in a different Path type. The namespace VELNENEX.ProfileBackup.Core must not hold a type with that name either. Any of these would make the short name fail to compile or, worse, bind to something else. If one exists, the qualified form should stay and the reason should be noted in a comment.

Nothing else needs to change, since the calls and their arguments stay the same. A test should pin down the unchanged results. For a profile folder without NTUSER.DAT, Defaults must give each known folder as the profile path joined with its folder name. It must find "OneDrive" as the Personal account and "OneDrive - Sales" as an account named Sales. OneDriveNameFromFolder must handle a trailing backslash and a name without the prefix.